Sorting a list view column sometimes stops sorting numbers or dates by value. This happens most in descending order, or when only a few cells are blank or non-numeric, and the column then falls back to text order (so "10" sorts before "9"). A column should be treated as numeric or date unless genuinely more than a couple of its cells fail to parse. It should behave the same in both directions and across all the sort routines that share this logic.

Right now, inside the inner loop over `k` (and `l` in the string-array variant), every comparison calls `Convert.ToDouble(s1)` and `Convert.ToDateTime(s1)` whenever `s1` is not `dummyString`. Each exception counts toward the limit that turns `tryDouble`/`tryDate` off. So one unparsable value held in `s1` is probably counted again on every comparison in the pass, and numeric or date mode switches off far sooner than "three failing cells" intends. In descending order the value that matters is held in `s3`, not `s1`, so the check also probes the wrong string there. The `dummyString` guard only covers the placeholder case. It does not stop a real bad value from being counted many times.

I'll keep the decimal-separator rewriting of `s1`/`s3` on every comparison, since comparisons still need it. I'll run the parse probe only once per outer pass, when the inner index is 0, on `ascending ? s1 : s3`. With that, the `dummyString` test on these guards and the unused `dd` variable can go. The other sort implementations use the same pattern and need the same edit. I should confirm that the candidate at index 0 can never be the placeholder. Tests should cover a numeric column with one or two blank cells, sorted both ascending and descending, and it should still sort numerically. A column with three or more bad cells should fall back to text, and date columns should be checked the same way.